On a pet's page, the application bar buttons never follow the pane being shown. Add stays on and Edit and Delete stay off everywhere, so the profile can't be edited or deleted from the bar. Deleting a pet also leaves its pinned Start tile behind, pointing at a pet that no longer exists. The buttons should match the visible pane, and deleting a pet should remove its Start tile too.

The method that sets up the application bar takes the Add, Edit and Delete buttons by position, then switches on iPanoramaIndex. That index is hard-coded to 2, so only the default branch ever runs, whatever the panorama shows. The fix is to switch on PetPanorama.SelectedIndex. The existing cases then do their intended job: on the profile Add is off and Edit and Delete are on, and on a list pane Add is on while Edit and Delete wait for a selection. Probably this method is also called when the panorama selection changes. If it isn't, the bar would still be stale after a swipe, so I need to check that wiring.

DeletePet removes the entry from pet_list.xml and deletes the pet's XML file, but it ignores pinned tiles. Inside the OK branch, before touching storage, I'll look in ShellTile.ActiveTiles for a tile whose NavigationUri contains sXMLFileName and delete it if one exists. Matching on the file name works because the pin URI probably carries it, and the generated names look like 32 hex characters, so a false substring match is unlikely. The application's primary tile probably has no file name in its URI, so it won't match. Cancel still leaves everything untouched, tile included. I should confirm that the usings for Microsoft.Phone.Shell and LINQ are present. Tests should cover three things: the buttons' enabled state per pane, that confirming a delete removes the pinned tile, and that cancelling keeps it.